On machines with many drives, the drive-listing routine can fail with an index-out-of-range error because the drive array is a fixed size. Separately, the ContourText drawing routine leaks GDI objects on every call, which adds up when it is called repeatedly. Both should be fixed so that listing and drawing stay reliable.

The drive loop skips drives whose DriveFormat is "CDUDF", increments kDrive, and writes d.Name into sDrive[kDrive]. sDrive has some preset length, so a system with more qualifying drives than expected throws. The simplest fix that keeps the existing indexing is to grow the array with Array.Resize to kDrive + 1 whenever kDrive reaches sDrive.Length. Switching to a List would be cleaner, but it would change the type that the rest of the code probably reads, so I'm resizing in place. If sDrive starts out null, the Length check would still throw, so that initialization still needs a look.

In ContourText, a StringFormat named tx is created inside the block and passed to DrawString, and fontText, fontText2 and x1 are created per call. None of them are ever disposed. I'll dispose tx once the string is drawn, and dispose the fonts and x1 after the transforms are undone. Wrapping each in a using block would be more robust against exceptions, but explicit Dispose calls match the current style. A test should enumerate more drives than the initial array size without an exception.